Block and part generation uses vague, reused local names: `tempObj` means a generated part in one place and a whole block in another, and `gm` holds the block. This makes it hard to follow which object is the parent and which is the child. The wanted outcome is names that say what each object is, with no change in behaviour.

Right now `GenerateMesh` instantiates `partPrefab` into `tempObj`, builds the mesh, sets up the `HelixPart` and returns `tempObj`. `BlockGenerator.GenerateBlock` calls it, stores the result in another `tempObj`, and parents it under `gm`, which is the block. `HelixGame` then keeps the block it gets back in yet another `tempObj`. Reading `tempObj.transform.SetParent(gm.transform)` gives no hint that a part is being attached to a block. Since the name means a part in two places and a block in a third, anyone moving between these methods has to trace each one back to its source. So I am naming them `partObj` for part instances and `blockObj` for block instances, and using the same names in all three places.

This is a rename of local variables only. Every read and write stays in the same order, so nothing observable changes. I am leaving `tempCylinderObj` in `HelixGame` alone because it doesn't collide with anything. No new test is needed. The existing level generation should produce the same blocks, parts, rotations and crystal placement as before. A compile check and a quick run of a level is enough to confirm it.